The market depth control raises its events to the host through a set of private accessors with meaningless two-letter names: oz, pa, pb, pc, pd, pe and pf. Each one just returns one of the public events, such as OperationCompleted, ScriptEvent, TransactionOrderClicked or FireMenuClicked. Anyone reading the buy and sell handlers, the trades and market-maker menu handlers, or the depth subscription code has to look up which event "pe" or "pc" means. The accessors should have names that say which event they return. Behaviour must not change, so the same events still fire with the same arguments.

Right now the control declares public events like OperationCompleted, ScriptEvent, DepthInstrumentDetailsClicked, TransactionOrderClicked, UnLoadScripts, FireMenuClicked and OnQuickOrderEntry. Next to them sit seven private read-only properties, oz through pf, each returning one event's delegate. All the raising code goes through these. For example, mnuTrades_ItemClick checks pc and _insItem for null, builds a BarButtonItem named "MNU_TIMEANDSALES", tags it with _insItem and calls pc. The integrated buy and sell paths build a request with RequestType "MNU_MARKETDEPTH_BUY" or "MNU_MARKETDEPTH_SELL" and raise pe. The symbol-loading code raises pa with "DEPTHADDSCRIPT", for the spot symbol first when one exists and then for the instrument itself. Nothing here is broken. The problem is that the names tell a reader nothing, and the comments even refer to "pe" and "oz", which makes them harder to follow.

I'll rename each accessor after the event it returns, with a Handlers suffix: OperationCompletedHandlers, ScriptEventHandlers, DepthInstrumentDetailsClickedHandlers, TransactionOrderClickedHandlers, UnLoadScriptsHandlers, FireMenuClickedHandlers and QuickOrderEntryHandlers. I could instead delete the accessors and use the events directly, since inside the declaring class an event can be null-checked and invoked. But the accessors are private properties that the partial class files all use, and some of those events may be declared outside this class. Keeping the properties and only renaming them is the smallest change that can't alter semantics, and the diff stays easy to review. The suffix also separates the accessor from the event name itself, so there is no clash.

The rename has to cover every use across the partial class files, not just this one. The declarations live in the designer-style file next to the events. Other call sites include the keyboard shortcut handlers that raise pe and pf, the unload paths that raise pd with "UnloadLoadWatchDepth", the order-entry callback that raises oz with "Order Requested ", and the SendRequest-gated subscription code. Comments that mention the old names need updating too, such as the "goes out through pe" note and "the tag must be set before pe is raised". pb may not be called anywhere, but I'll rename it anyway so the set is consistent. I still need a project-wide search for any leftover oz, pa, pb, pc, pd, pe or pf tokens. Since these are short names, I should match whole words so that locals and parameters aren't caught.

Edge cases to keep exactly as they are. The null checks stay in the same order with the same conditions, for example TransactionOrderClickedHandlers != null && _insItem != null. nMarketDepthHeader_OperationCompleted still ignores the Type it receives and always passes "MarketwatchScriptRemove". The spot-symbol subscription still fires before the main symbol's. Each property reads the event field every time it is called, so checking then invoking reads it twice. That was already true, and I'm not changing it as part of a rename.

Nothing outside the class should be affected. The accessors are private, and the public event names and delegate types don't change, so subscribers in other files keep compiling and behaving the same.

A test should check that behaviour is unchanged. Subscribe to TransactionOrderClicked and invoke the trades and market-maker menu handlers with an instrument set. The event should fire with item names "MNU_TIMEANDSALES" and "MNU_MARKETDEPTH_MM" and the instrument in Tag. With no instrument loaded, it should not fire. For integrated buy and sell, FireMenuClicked should receive the matching RequestType. Loading a symbol that has a spot symbol should raise ScriptEvent twice with "DEPTHADDSCRIPT", spot first. The header's OperationCompleted should forward "MarketwatchScriptRemove" whatever Type it is given.